The app settings switches for anonymous usage data and legacy scanning-app support only save a preference. Nothing running reacts to them until something rereads storage, so turning off usage data doesn't stop analytics events such as "Apps clicked" from being tracked. Toggles should take effect immediately and be applied on startup.

Today the settings page handlers write e.Value.ToString() into preferences through IXamarinEssentials, under GlobalConstants.AnonymousDataAgree and GlobalConstants.SupportLegacyApps. The in-memory flags in GlobalAppSettings are not touched. In the App constructor, the essentials service is resolved and then used only to build the DevicesService, so the legacy flag is probably never loaded from storage at launch. I want each toggle handler to set its GlobalAppSettings flag right after persisting. At startup I want to read SupportLegacyApps with a default of "False" and compare the result to bool.TrueString, because the value is stored as text. I do this before the DevicesService and scanner storage are built, in case they read the flag.

Whether SendAnonDataEnabled is also loaded at startup, and whether menu tracking actually checks it, still needs a look elsewhere. A test should navigate to My devices and count the "Apps clicked" events. It should then show that after one toggle of the usage-data switch, tapping Apps is tracked once. After toggling back, another tap should not add a further event.